Clicking the small color palette in the PathCam editor can crash it. When the palette box is larger than its palette image, a click in the empty area beyond the image throws. Such clicks should simply do nothing, and the current color and shape should stay as they are.

In pbSelectColorSmall_MouseDown I take the BackgroundImage as a Bitmap and call GetPixel(e.X, e.Y), but only after checking the coordinates against the PictureBox's Width and Height. The comment already says the real goal is to keep GetPixel from throwing. The control and the bitmap do not have to be the same size, though. If the box is resized or laid out bigger than the palette, a point can be inside the control and still outside the bitmap. GetPixel then throws on coordinates past the image.

The fix is to compare e.X and e.Y against color_Palette.Width and color_Palette.Height. That matches the check to what GetPixel actually needs, and I update the comment to match. I could clamp the coordinates to the image edge instead, but clamping would pick a color the user did not click. Ignoring the click is more honest. Negative coordinates are left to the existing behavior.

For the test, I enlarge the box past the bitmap in both directions. I then fire one click beyond the bitmap's width and one beyond its height. After both, the shape's Pen_Color should still be the pixel from the earlier valid click at (100, 40).